In the recipe editor, saving an edit to an existing ingredient line silently does nothing when the ingredient stays the same. Only the line's other values change, such as its quantity. The changes are lost. Also, picking a write-off method doesn't notify the view. Editing a line should save, and adding a second live line for an ingredient should still be blocked.

The add/update method first rejects the edit when any non-deleted item in RecipeItems has the same Ingredient.Id as EditableItem. That check runs before the UniqueId match that routes to the update path. So when I edit an existing line and keep its ingredient, the line itself counts as the duplicate, and the method returns early. The old comment even admits this. The fix is to leave out the line being edited when checking for duplicates, matching it by Entity.UniqueId against EditableItem.UniqueId. I prefer this to moving the duplicate check after the UniqueId branch. It still stops an edit that switches a line's ingredient to one that another live line already uses. A test should cover three cases: editing a line's quantity with the same ingredient saves, adding a second line with an existing ingredient is ignored, and changing a line to another live line's ingredient is ignored.

Separately, SelectedWriteOffMethod is an auto-property, so setting it never raises a change notification. That means bindings or anything that depends on it don't update. I'm giving it a backing field and routing the setter through SetProperty, like the other notifying properties in this view model.